When the configured default database is anything other than "SqlServer", the financial access layer assumes Oracle. The product's non-SqlServer backend is really an Access file reached over OLE DB, so those installs get the wrong provider. They should use OLE DB instead.

The initialization here reads the type with SysConfig.GetDafaultDataBase() and compares it exactly to "SqlServer". Any other value, including a missing or misspelled one, ends up with PersistenceProperty.DatabaseType set to DatabaseType.Oracle. The connection string is still fetched by that same type name through GetDataBaseConnString. An Access file's OLE DB connection string paired with an Oracle provider can't work. The fallback branch needs DatabaseType.OleDBSupported, and the comment should say the else case means the Access file over OLE DB.

I'm keeping the two-way split and not adding an explicit Access string check. Configured names other than "SqlServer" probably vary, and the fallback already catches them all. The sibling initializer that sets ConnectionStringComm carries the same Oracle fallback and has to switch too, or the two connections will disagree. A test should check that "SqlServer" still maps to SqlServer and that any other value, including an empty one, maps to OleDBSupported.